The text box has no tests for how people actually edit with it: typing, backspace, arrow keys, shift-selection, tapping, dragging, and cut, copy and paste. Several of these are wrong today. Copy puts the whole text on the clipboard instead of the selection. Tapping the first character cannot place the cursor before it. Delete leaves a stale selection behind. I want tests that drive the control the way a user does, and fixes that make them pass.

The test subclass only hosts the control on a shown form. The behaviour worth testing lives behind protected members: OnKeyPress, OnKeyUp, IsInputKey, OnMouseDown/OnMouseUp and GetPointByIndex. So I'll add small public wrappers on the subclass rather than use SendKeys or real input, which depend on focus and timing. Arrow keys go in through OnKeyUp, since the control probably acts on key-up; I should confirm that. I also want a way to assert that IsInputKey claims Left, Right and their Shift forms, so the form doesn't take them for navigation. A drag is a left-button down at one x followed by an up at another, with y fixed at 25. That needs the control to record the mouse-down location in its own OnMouseDown, so I'll add that there.

Tap positions shouldn't be hard-coded pixels, because the inset differs between VGA (10) and other screens (5). Instead I'll take the midpoint between GetPointByIndex for Index − 1 and Index, using the box's own measurements. For index 0 that asks for −1, and I need to check that it returns the left inset.

The tests should pin down several things. A tap inside the first character inserts before it. Copy yields only the selected substring. Delete clears the selection and leaves the cursor where the removed text began. Backspace, taps and Left in an empty box do nothing harmful, and Left at the start stays at the start. To make those pass, GetIndexByPoint and GetCurrentPos need to treat a hit inside the first character as the start, with SelStart −1, and GetCurrentPos must cope with empty text.